The orbital helper's collider no longer builds: its calls to Ennemy.EnnemyHit use parameter names the current Ennemy hit method does not match. It should compile again and, as before, kill a touched killable enemy or a weakpoint's owner.

In OnTriggerEnter2D, twOrbitalCollider hits either the Ennemy on the touched collider, when it is Killable, or the Ennemy behind a Weakpoint. Both calls pass keepGameObject: true and keepLoot: true as named arguments. The project is probably moving to one positional two-bool form of EnnemyHit. The new Weakpoint and ArrowCollider, the tracky arrow and the Midas helper all call it with two plain booleans, so these named calls no longer line up. I will switch both calls to positional arguments, EnnemyHit(true, true). The pool feedback and its delayed recall stay as they are.

The risk is meaning, not syntax. The Midas helper maps keepGameObject: false, keepLoot: true to (false, true), which suggests the order is keepGameObject then keepLoot. But the tracky arrow maps ignoreIFrame: true to (false, true), and that fits less well. I still need to check the actual EnnemyHit signature before trusting that (true, true) keeps both flags set. A test should show that an orbital hit on an enemy, or through its weakpoint, kills it while keeping its game object and loot as before.